Some lines in the Using tests file are too long to read comfortably. Two of them are the `Part` helper and the first assertion in `InitializedDatabaseNumbersPropertiesAndChecksDatabaseMembers`. Wrap these overlong lines so the file fits the project's line-length convention. Test behaviour must stay exactly as it is.

The `Part` helper is an expression-bodied member on one long line. It splits `Output` on the separator strings "---------------\n" and "-----Initialized----------\n" and indexes the result by `part`. The `InitializedDatabaseNumbersPropertiesAndChecksDatabaseMembers` test opens with an `Assert.StartsWith` whose expected string is a literal concatenated with an `Entry(...)` call, also on one long line. Both likely go past the line-length limit the project follows.

This is a formatting-only change. I break `Part` after the `=>` and put the body on an indented next line. I split the assertion before the `+`, with the concatenation on its own line. I leave the `RecoveryModel` assertion as it is, since it does not seem to need wrapping. Splitting, indexing, expected strings and argument order must all stay identical. No new test is needed; the existing assertions should still pass.